Creature scripts set the chase destination every frame even while the creature's NavMeshAgent is disabled, such as during intros, cutscenes, or after the creature is turned off. That likely fills the console with agent errors. Destinations should only be set while the agent is active.

In Level3Spooky.Update, the destination is assigned every frame. It goes to CameraSpookyShock while FollowCamera is set and SpookyUnit exists, and to the Player otherwise. Nothing checks whether the NavMeshAgent is actually running. Unity probably complains when a disabled or inactive agent is given a destination. The Level4Pyramid and Level2SCP173BScript updates have the same habit, so I'm applying one rule to all three. Assign a destination only when the agent reports isActiveAndEnabled, and skip the frame otherwise. I prefer that to tracking state flags tied to the cutscenes. It stays correct no matter which script enables or disables the agent.

In this file I guard both branches. If FollowCamera is set but the agent is inactive, control falls to the second check, which also fails, so no destination is set at all. The else path still reads SpookyUnit without a null check, and that case needs a separate look. A test should confirm that no destination is set and no error is logged while the agent is disabled. It should also confirm that chasing resumes once the agent is enabled.